In the FAQ info page fragment, required child views are looked up through a static helper that takes the parent view as its first argument. This reads differently from the fluent extension-method style used across the rest of the Android project. Make the lookups of the managing, bottom and error views, and of the retry and call-center buttons, read as calls on the parent view. The fail-fast behaviour for a missing view must stay the same.

OnViewCreated currently resolves managing_view, bottom_view and error_state from the root view with calls shaped like RequireView<T>(parent, id). The two buttons inside the error view, error_button and error_button_callcenter, are found the same way. The extensions class in the Extensions namespace already offers RequireView as extension methods. I want these call sites to use view.RequireView<T>(id) and errorView.RequireView<T>(id). They then match the other code, and the static-call form no longer shows up in this fragment. The non-null contract stays as it is, and the error message and hint lookups keep using plain FindViewById, because they are allowed to be missing.

I am keeping the explicit type arguments, View for the containers and Button for the two buttons, so every variable keeps its current type. The untyped overload I am adding to the extensions class would serve the plain-view cases, but spelling the type out keeps this fragment's change small. I still need to check that this file's usings bring the extension into scope and that the Activity overload can't be picked by mistake. A test should confirm the page still inflates, and that a missing id still throws instead of handing back null.